The admin UI tests can hang. When a page never finishes an async handler or an upload, the test waits forever and holds up the whole run. Nothing says which page is stuck. Every UI test, the page-level ones included, should fail on its own after a bounded time instead.

The clicks and uploads that drive Blazor handlers should run in a way that neither races nor deadlocks the renderer. The style designer's import test should wait for the save to actually finish.

One flow has no coverage at all: uploading a shapefile through the connect wizard and publishing it as a layer.

Right now every test in UiJobsTests and UiPagesTests is a plain `[Fact]` or `[Theory]` with no time bound. Several bUnit tests are synchronous `void` methods that call `.Click()` straight on the rendered markup. Those are the processes buffer, the layout theme toggle, the services copy button, the cluster pin and the API docs language switch. If a handler awaits something that never completes, or a `WaitForAssertion` keeps being satisfied by nothing, the test sits there and the run stalls. No failure points at the page.

I want one shared bound that both classes use. I'll put a public const `Limit` of 60 000 ms on UiHost and apply it as `Timeout` on each Fact and Theory. UiJobsTests gets a private alias so the attributes stay short. As far as I know, xUnit only enforces a timeout on async test methods, so the void tests have to become `async Task`. Once they are async, I can route their clicks through `page.InvokeAsync(...)`. The click's handler then runs on the renderer's dispatcher and the test awaits it, rather than firing it from the test thread and reading state that may be half-updated. I'll leave the plain click that follows in the API docs test alone. The first dispatched click already settles the page there.

The style designer import test goes the other way. It currently wraps `UploadFiles` in `InvokeAsync`. Uploading probably dispatches onto the renderer itself and then waits for the component to read the stream. Holding the dispatcher while that happens looks like a way to deadlock, and that is exactly the kind of hang the timeout would now expose. So I'll call `UploadFiles` directly for both the SLD and the PNG, and keep the `WaitForAssertion` calls after them.

The same test's final wait polls the catalog definition for `name = 'p1'` and then parses it. That can match as soon as the definition text changes, which may be before the save handler is fully done. Waiting for the NavigationManager URI to end in `/styles` is a clearer signal that the save completed. The explicit JSON assertions on the saved rules still check the content.

I'll add a new test for the shapefile wizard path. It runs against its own fresh UiHost so the layer count and the catalog aren't shared with other tests, and it is disposed in `finally`. It writes a point shapefile into the data directory's `local` folder with AdminClient's helper, which needs the Admin test namespace imported. Then it walks the wizard. It picks the Shapefile card and uploads the .shp, .shx and .dbf together, waiting for "3 dosya yüklendi". It names the source "uploaded", runs discovery and ticks the row for `upl`. It then moves on, clicks "Kaydet ve yayınla", and waits up to 10 seconds for navigation to `/layers`.

The steps whose targets appear asynchronously go inside `WaitForAssertion` so they retry until the element exists. That covers the checkbox and the save button. Finally the test should pin down two facts. Exactly one layer in workspace city must have `DataStoreId` "uploaded". Its OGC API items must report `"numberReturned":3`, which probably matches the points the helper writes, so that still needs a check against the helper. Together these prove the uploaded files really became a readable, published layer, not just a catalog entry.